The analytics test only covers a level started directly from level select. It does not check what happens after a player wins and continues with the victory screen's next button. The events that follow should name the new level and count its attempts from one, so per-level reports stay correct.

Today the test sets progress with Game.Progress("Easy", 0) and starts Easy Level 1. It then presses F11 to force a timeout. It checks LevelStarted, then LevelFailed with Reason=Timeout, then LevelAbandonded with Attempt=1 after clicking the game-over level-select button, all for Level 1. The level is never left by the in-game route, so nothing checks that the current level data and attempt counter are updated when play moves on through MultiView/Panel/ResumeNextButton. If that path kept stale state, reports would credit the wrong level or carry over the attempt number.

I'll extend this test rather than call StartLevel(1, 2), because the point is to move through the real flow. First I win Level 1 with "D D S S D D D _", the same winning keys used elsewhere. Then I click ResumeNextButton and assert a LevelStarted event for Level 2. After that, F11 should give LevelFailed for Level 2 with Reason=Timeout. Abandoning should report Level 2 with Attempt=1, which pins down that the attempt count starts fresh for the new level.